The NedoplOkno_nv window, like its sibling NedoplOkno, shows an arrears browser, but its constructor never puts any data columns into the browser. The grid opens with none of the expected fields: birth numbers, surname, arrears, payments, overpayment, remainder, year, kind, description, reduced arrears, relief, constant symbol, note and enforcement sum. Users cannot read or check arrears records in this window. The browser should come up already holding these columns, in a set order, much as the other arrears, prescription, fine, interest and penalty windows do.

Right now the NedoplOkno_nv constructor builds its fixed texts and edits, including txtDatpar, SumaExekucie and FixedText12. It then sets Menu to a new Z1_UPDATEMENU and calls PostInit. At no point does it fill Browser with DataColumn objects. So the grid has no column definitions from the constructor, and the fields users need never appear.

The fix matches what the sibling windows are getting. I send "AddColumn" to Browser through XSharp.RT.Functions.Send for each field. Each column is a DataColumn of width 10, bound by __Symbol to RODCIS, RODCIS1, PRIEZVISKO, NEDOPL, UHRADY, PREPLATOK, ZVYSOK, ROK, DRUH, POPIS, POVNEDOPL, ULAVA, KS, POZN and SUMAEXEKUCIE. I store each one in its oDB-prefixed field (oDBRODCIS through oDBSUMAEXEKUCIE), so later code can reach a column by name. I use late-bound Send because that is how the other windows call AddColumn; the static type of Browser may not expose the method directly. The block goes after the last control and before the Menu assignment and PostInit. That way the columns exist before any post-init logic runs, which probably adjusts captions or widths.

This window differs from NedoplOkno. There is no TYP column, and KS comes before POZN; like NedoplOkno, it has a SUMAEXEKUCIE column, which here matches the SumaExekucie edit it already has. I keep that field set and do not copy NedoplOkno. I also keep the oDB naming instead of the descriptive names NedoplOkno uses, such as DataSurname. The oDB fields need to exist in the partial class, and I still need to check that every one is declared with a type that DataColumn can be assigned to. A field that is missing breaks the build. Each symbol must also name a real field in the server this window binds to. A wrong name would probably only fail at run time.

For testing, I open the window on a sample arrears table. I check that the browser has exactly fifteen columns in the order above, each bound to its field. I check that the oDB fields are not null after construction. I also confirm that opening the window and whatever PostInit does still work with the columns now in place.